The XdgToplevel proxy type descriptor and several sibling protocol bindings pass labelled arguments whose names vary from file to file and probably do not match the descriptor's real parameters. These bindings need to build cleanly and keep registering the same client and server types and factories.

Right now the XdgToplevel type descriptor is built with the interface description, then five labelled arguments: clientTypeInfo, proxyFactory, isInterfaceOnly, serverTypeInfo and resourceFactory. Other bindings label the same five slots differently: proxyConstructor with isMutable, typeOfProxy with requestsDispatcher, handlingType with ownsHandle. The labels cannot all match one constructor, so these are probably stale or guessed names. That likely leads to unknown-parameter compile errors, and the labels also misdescribe what each slot means.

I could rename the labels to the real parameter names, but I would have to check the constructor signature and keep every hand-written file in step with it. Passing the arguments by position in their existing order is simpler and cannot drift. The values stay the same: typeof(XdgToplevel), the proxy lambda, false, typeof(XdgToplevel.Server) and the server lambda. I still need to sweep the other bindings that carry the same pattern. A test should build the project and check that XdgToplevel's descriptor creates an XdgToplevel proxy and an XdgToplevel.Server resource.